Some combat scripts still pass arguments by parameter name, such as `destroy:`, `is3DSound:` and `state:`, and a few `Play2DSound` calls leave the 3D flag out. The project's build needs every call to pass plain positional arguments, with no names and nothing left to a default, so these scripts compile alongside the rest.

In this plane-shooting script, three calls pass a parameter by name. Two are `m_anim.PlayStop(destroy: false)`, one in the branch inside the update path and one in the standalone idle handler. The third is `MPlay2DSound(..., is3DSound: false)`, used when a random take-off sound from 1 to 3 is picked. The toolchain we build with probably does not accept named arguments, and probably not optional-parameter defaults either, because the sibling skill scripts need an explicit `false` added to `Play2DSound`. I could add overloads on `PlayStop` or `SoundManager` so the names stay. But the calls only ever pass literals, so passing them by position is the smallest change and does not alter what runs.

Argument order matters. `destroy` and `is3DSound` must land in the same slot they filled by name, so I still need to check each signature before trusting them. The missile shooter calls `PlayStop(true)` in one place, so I must keep each literal exactly as it was. The test is a clean build, plus a check that idle wait ranges, animation stops and take-off sounds behave as before.